When a download reply has no Content-Length header, the client writes no file but still returns the HTTP status, often 200, as the Code. Callers cannot tell this apart from a successful download. This case should be reported as a failure, using the existing "other error" code 512, and the class documentation should say so.

At present, both download paths in NetHttpClient open the content stream and check response.Content.Headers.ContentLength.HasValue. If there is no value, they return httpResponse right away. At that point the Code still holds whatever the HTTP status set earlier, so a 200 reply without the header looks like a success even though nothing was saved. The inline comment states this behaviour outright. The class summary already maps the failure codes 512, 513, 515, 516, 517 and 518. Adding a new dedicated code would widen that contract, so I'd rather fold this case into 512, which the summary already describes as the catch-all. Before returning in each branch, I'll call UpdateResponse(httpResponse, 512, "no Content-Length"). I'll update the summary and the inline comment to match.

Both branches need the same treatment, the one around line 216 and the one around line 321. Fixing only one would leave the two paths inconsistent. Callers that currently treat a 200 from a download as done probably need a look in other files. A test should serve a reply with no Content-Length to each download method and assert that the Code is 512, that the message mentions Content-Length, and that no file exists at the target path afterward.